This part of the UIGame5Root partial class still calls helpers under names the rest of the class no longer uses. The countdown/shuffle toggle, the showdown coroutine, seat refresh, chat forwarding, and the handlers for send-bet, game-start and last-card events all use stale names, so the class does not build as one. Separately, a null compare-cards response throws while the log message is being built, before the null check ever runs. The file should agree with the class's current member names, and a null compare-cards response should be logged and ignored instead of crashing.

Right now this file calls SetCountDownActive, PlayCompareResult, RefreshTableSeats, ForwardChatMessage, HandleSendBet, ProcessGameStatus and ProcessExtraEvent. The sibling parts of UIGame5Root that I'm aligning with use SetShuffleVisible to toggle the shuffle/countdown display and CompCardsRoutine as the showdown coroutine. The same parts also use names like StartChipsAnimation, ResizeChipsBox and GetChipsText. So this file has drifted, and the partial class won't compile as one unit until every call here resolves. The fix is to rename each call to the member the class really defines: SetShuffleVisible, CompCardsRoutine, RefreshPlayerSeats, ShowChatMessage, ProcessSendBet, OnGameStart and OnShowLastCard. I'm treating these as one-to-one renames with the same arguments, not behaviour changes. Before settling on each target I still need to confirm its signature matches, for example that ProcessSendBet takes the send-bet body plus a bool, and that OnShowLastCard accepts the last-card payload.

The event dispatch switch is where a wrong mapping would hurt most quietly. Case 4 goes to the send-bet handler, case 5 to OnCompCardsResult, case 7 to the game-start handler, 12 to OnUpdatePotList, and 16 to the last-card handler. I'll keep the case numbers exactly as they are and only correct the method names, because routing the game-start event to a status-restore method would be a real bug.

The mSetOpenSet lookups are written as this.mSetOpenSet. If that table is declared static elsewhere in the class, which seems likely given how other code probably refers to it, instance-qualified access is a compile error in C#. Dropping the `this.` qualifier works whether the field is static or instance, so that's the lowest-risk edit. I'll check the declaration to be sure.

ProcessCompCardsRes has a real runtime problem. It logs result.GameResult.Length before it checks result for null, so a null response throws inside the log call. Even if the log survived, the null branch only logs and then falls through. It goes on to close the card-check popup, reset hands and players, and later dereference result. The other copy of this handler, OnCompCardsResult, has the same shape, and I'm giving both the same fix. I'll make the log null-conditional on both result and GameResult, and return right after the error log when result is null. A non-null result with a null GameResult now logs an empty length instead of throwing. Whether later code copes with a null GameResult is something I still need to look at. mIsStartPlayResult is still set before the check, and I'm not changing that ordering here.

I considered adding compatibility wrappers under the old names instead of editing the callers, but that would leave two names for every operation in one class. That is exactly how this kind of drift happens. Editing the call sites keeps one name per operation.

For tests, I first want to confirm the whole partial class compiles. Then I'd pin down three behaviours. A null compare-cards response should not throw and should leave the popup and player state untouched. Each dispatch case should reach the handler it is meant to reach. Room enter with isCountDownStart true and false should turn the shuffle display on and off. The chat path should only forward when the object name ends in "h" and a partner root exists, and it should not echo back.